Turning GIFs and images into LCD frames leaves GDI+ objects undisposed: Graphics objects, the source GIF image and its stream, and the original image after it is resized. In a long-running app that converts many images, these handles and file locks build up. They should be released as soon as the bitmaps that are kept have been produced.

In the frame loop of the GIF conversion, each frame gets a Graphics from outBit. It draws the centred bitmap and then keeps going without disposing it. The same pattern appears in the single-image path. There, pi is resized into a new Bitmap and then left alone, and the Graphics used to centre img on outBit is never released. After the GIF loop, stream and pgif are also still open when FileWrite serialises the data. The Graphics and images each hold a GDI handle, and the image or stream probably keeps the source file locked until the finaliser runs.

I'll dispose each Graphics right after its DrawImage, since nothing uses it later. I'll dispose pi right after the resized copy exists, because new Bitmap(pi, w, h) copies the pixels. I'll dispose stream and pgif after the loop, once every frame has been taken, and before FileWrite. I avoid using blocks so the control flow stays as it is. What I must not dispose are outBit and img: img becomes FOCUSxBitmap, and the frames go into data. The other image paths need the same treatment. A test should check that the source file can be deleted right after conversion.